The detail table view's editing actions cannot be reached from the main window. These actions are undo, insert or delete a row or level, multiply or add to all later values, pressure calibration, displacement inversion, curve translation, adding unloading data and building the readings. The main window menu and shortcuts should run them on the detail view of the file whose tab is selected, and undo and add-unloading-data should enable and disable themselves correctly. The view file also no longer builds against the project's current type names, message-box call form and table-refresh parameter name, so it must compile again.

The detail view holds a grid (`sheet`), the selected row and column, and a `CDataShow` that redraws everything through `InitTable`. Each editing action is a private handler with the signature `(object sender, RoutedEventArgs e)`, and undo and add-unloading-data each have a private `CanRevoke` or `CanAddUninstallData` predicate. Being private, they can only be wired up from inside the view, for example from its own context menu. The main window now binds the `CustomCommands` entries centrally. It resolves the current tab's show object and calls its `Detail` member, so it needs to reach these handlers and predicates directly.

I will make those handlers and both predicates internal. The main window is in the same assembly, so internal is enough, and nothing outside needs these methods. Another option is to have each view register its own CommandBindings. But then each tab would route commands separately, and the main window would lose the single place where it decides enablement from `HasFile` and whether readings exist. Keeping the old signatures lets the main window pass `this` and the command's event args. Those args are `ExecutedRoutedEventArgs`, which is a `RoutedEventArgs`, so the bodies need no change. The private helpers behind them, such as `OperateType` and the multiply and add-all-later workers, can stay private.

The file does not build in its current form. It imports `TELVILIA.Config`, `TELVILIA.Models` and `TELVILIA.Utility`, and it qualifies `Models.sTableItem`. The new main window and the coordinate dialog live directly in `TELVILIA` and use types like `CProjectInfo` without those namespaces. That suggests `sTableItem` now resolves from the `TELVILIA` namespace, which this file sits under, so I will drop the three usings and the `Models.` prefix on the field, the array field and the allocation. I still need to check that nothing else in the file depended on those usings. The message boxes pass `EvHelper.MessageShowType.OnlyOk`. The coordinate dialog calls `new EvMessageBox(..., 0)`, so I will pass 0 the same way. A literal 0 converts to either an int or an enum parameter, and I expect it to mean the OK-only style. Three calls to `InitTable` use the named argument `isReset:`, but the parameter is evidently called `RefreshTable` now, so those calls must use the new name. The calls that pass `false` or `true` positionally are already fine.

On edge cases: with no file open, the main window guards with `HasFile`. `CanRevoke` also checks `App.AppFile.ProInfos.Count > 0` before reading the undo stack, which matters now that the command system polls it often. When no row is selected, `rowSelectedIndex` is below zero and the handlers show their prompts and return. That behaviour stays the same whichever caller invokes them. Multiply and add-all-later still reject columns whose flag lacks Load or DisArray, plus Obversion for add. Add-all-later is also rejected in cycle mode.

The main window must bind every command to `CurrentShow().Detail.<handler>` and use the predicates for CanExecute, so that undo greys out when `m_dataUndo.Operation` is empty. Add-unloading-data should follow `CanAddUninstallData`: the file is open, structure data exists, and `JudgeAddXieZai` allows it.

A test should check three things. First, each menu command acts on the selected tab's data and refreshes the table. Second, with no selection the prompt appears and nothing changes. Third, undo is disabled with an empty undo stack and enabled after an edit, and undoing an edit restores the earlier table. The project also needs to build cleanly with the namespace and argument-name corrections.